Profit forecast review is incomplete in the finance administration service. Users cannot see how far a forecast's review has progressed, meaning how many jobs and pipelines have been sent to a reviewer and how many have been reviewed, optionally for a single employee. They also cannot set the review status of a forecast's rows, whether for all rows or for a filtered selection. The service also fails to build because it imports namespaces that nothing provides. Review progress and status changes need to work, and approved forecasts and access rules must be respected.

The service file currently ends its private region with the helper that groups responsible-employee rows by key. It has no helper that counts review progress and none that writes a row's review status, so the review requests have nothing behind them. The handlers probably call helpers under these names, and I still need to check how they pass their arguments. Separately, the file's using block names many namespaces that no part of this build provides: the calendar, Collaborate, Pagero, Settings logic, several Constants and DTO namespaces, MVT and Utility.Time. Each of these breaks compilation. I'll comment them out with a short note instead of deleting them, so it stays clear which imports were dropped and why. The imports the file still needs, such as WorkBook.Shared.Constants and the GrossProfitForecast DTO and request namespaces, stay in place.

For review progress, a forecast that does not exist returns null. Otherwise I load the forecast's rows with reference type 1 (job) or 2 (pipeline) and drop any row whose id is in the closed-jobs set, allowing that set to be null. A row's reviewers are its responsible employees who have ReviewAccess, or PublishViewAccess when the view mode is PublishView. A row counts as sent when it has at least one reviewer. It counts as reviewed when its ReviewStatus is no longer DoNotPublish, because that is the status under which the reviewer can still be changed. When a resource id is given, only the rows that employee reviews are counted. The result also lists the row ids the current user reviews.

I use one query for the rows and one for the reviewers, then do the work in memory with a ToLookup keyed by data id. A single aggregate query could produce the totals, but the closed-jobs set, the resource filter and the list of the current user's ids are all simpler to handle on the loaded rows. I compare against the constants enums for approval and review status rather than the bare literals 0 and 60. Those enums live in WorkBook.Shared.Constants, which the file already imports.

For setting status, a missing forecast throws ProfitForecastNotFound and an approved forecast throws ProfitForecastErrorFutureReadOnly. The starting set is every row of the forecast, or, in follow-up, only the rows that were already reviewed. Unless all is set, I narrow the set step by step. I intersect with the given ids if there are any. Customer ids become a filter on the Client dimension, and each non-empty entry of the dimension filter is added as well. Every dimension filter is intersected through ProfitForecastDataDimension joined to the forecast. A user without finance access keeps only the rows they review. If they review nothing at all, I call CheckAccessToFinance a second time with throwing enabled, so the refusal carries the usual finance-access message.

There are several edge cases. An empty ids list means no id filter, not an empty selection. The all flag skips the filters but follow-up still applies. If nothing remains selected, no UPDATE runs and the method still returns true. The UPDATE goes through WBIn and ParameterizeUpdateAsync so the status value is sent as a parameter.

Tests should cover the following. Job 31 reviewed and pipeline 32 not yet reviewed give totals of 2, 2 and 1, with the jobs at 1, 1, 1 and the pipelines at 1, 1, 0. Employee 8 has not completed the review. Setting the status on all rows issues one UPDATE of "ProfitForecastData" that sets "ReviewStatus" to the requested value. A user who neither reviews nor has finance access is refused, the responsible-employee query is made, and no UPDATE follows. An approved forecast with status 60 is read-only.